When the POS runs under Mono on a Linux desktop, clicking the support, App Store or Play Store links does not open the browser. Web links should open in the desktop's default browser on both Windows and Mono, so users can reach support and download the companion apps.

Right now each of these handlers in frmMain calls Process.Start with a bare URL whenever barcodeFlag is not 1. On Windows, shell execute hands the URL to the default browser. Mono's shell execute gives up on a URL before it tries the desktop's opener, so on Linux nothing happens. The same bare Process.Start on a URL appears in frmOptions, frmSMSPro, frmDashboard, the other frmMain partials and the Crystal Report fallback, so they all need the same fix.

I'll put one shared helper on Common.mainFunctions. It detects Mono by checking whether Type.GetType("Mono.Runtime") returns a type. On Mono it runs xdg-open with the URL as its argument. Otherwise it keeps the plain Process.Start(url). Patching each call site separately would repeat the runtime check fourteen times. The barcodeFlag = 1 branch, which calls enterKeyPressed, stays as it is. xdg-open may be missing on some desktops, and that probably needs a look. A test should confirm that the Windows path still calls Process.Start with the URL unchanged, and that the Mono path runs xdg-open.